The input tooltips list which components can feed each parameter, but the helper that builds them needs to accept these component names more flexibly, including several at once. For example, the line member inputs should name every material, section, mesh and attribute source. All existing components must keep compiling and show the same tooltips.

Today the assign-material component calls ComponentTooltips.buildInputParameterTooltipDescription with named arguments, isOptional: false and componentLongNames: set to an array of the isotropic and library material long names. The gravity, load, area load, point load and line mesh components use the same named style with a single long name. The line member component instead passes its long names as a plain trailing sequence after the false flag. The helper's signature is probably being reshaped for that, maybe with a params-style or renamed last parameter, so calls that rely on the current parameter names could stop compiling.

I'll switch this call and the matching ones to positional arguments: the description, then false, then the names. That works however the parameters end up named and still accepts an explicit array like this one. Overloads for one, two or three names would multiply code for no gain. I still need to check every other caller of the helper for named arguments. A test should pin down that the material tooltip text still states the input is required and lists both material component names, as it does now.